When a buyer signs for the goods, the order is closed and its pay records are marked as paid to the seller, but the seller never receives the money the mall held from the buyer's balance. The seller's balance stays unchanged and no income entry is written to the account history. Signing for goods should move that held balance money to the seller's balance and record it as income for the order. Money paid through Alipay must not be credited again.

Today CusReceive marks the order's deliver items as received. It then turns every HLShop_PayInfo row still at NotPaySaler into 'pay' and sets the order to Status=2, DeliverStatus=3. Nothing touches HL_User or HL_AccountDetails. The 'pay' status therefore claims the seller was paid, but the balance portion the mall held is simply lost to him. Only ShopBank rows represent money the mall holds. Rows from Alipay and other banks already went to the seller's own account, so crediting them would pay him twice.

Before the status flip, I'll load the order and sum MoneyTrue over ShopBank rows that are still NotPaySaler. That status is the only marker that the money hasn't moved yet, so the credit has to happen before it becomes 'pay', and a repeated call then finds nothing to sum. If the order exists and the sum is positive, I read the seller's current Balance and add the held amount. I update Balance together with EncryptMoney, which comes from GetUserBalanceKey on the new total, so the integrity key stays consistent. Then I insert an HL_AccountDetails row with cType 1 (income), the amount, the resulting balance, and the remark "订单<num>货款". Mixed payments credit only the ShopBank share.

The test gives the seller 10 and a 45 order paid as 40 ShopBank plus 5 AliPay. After ButCusReceive it expects the balance to be 50.00, EncryptMoney to equal the md5 of "sellerId|50.00", exactly one account detail row reading "40.00 1 50.00 订单<num>货款", and no NotPaySaler rows left.